In the boss-clear path of InGameItemManager, the local variable holding the coins gained this run is named `cre`. That reads as a cryptic abbreviation next to `gold`, `cash` and `exp`. It should be renamed so the name says what it holds, with no change in behaviour.

Right now the stage-clear setup reads `InGameManager.instance.m_TotalGainCoin` into an int called `cre`. It then passes it, along with time, gold, cash, exp and the boss drop item, to `m_uiStageClear.Init`. The name `cre` doesn't match the field it comes from. It's unclear what it abbreviates, and a reader has to trace the assignment back to learn it's the coin total. The neighbouring locals are named after what they hold, so `coin` fits both the source field and the surrounding style.

This is a pure rename of a method-local. Only the declaration and the one use in the `Init` call change, and the argument order stays the same. I'm doing similar cleanups elsewhere, such as `cg`→`character` in the lobby and `zz`→`level` in the material level loop. No test needs to change. The stage-clear screen should show the same coin amount as before.